When the stamp on a painted object is swapped in the middle of a stroke, the next LineTo or RestoreLineTo draws the new stamp along the whole segment from the last point. This leaves a streak of the new brush reaching back into territory the old brush was painting, which looks wrong. A stroke should only ever be painted with the stamp it started with. After a stamp change, the next line should just move the pen, and painting should resume from there with the new stamp.

Right now MoveTo only records lastTexel. StampLine reads the public stamp field on every call and, when it isn't null, interpolates stamps from lastTexel to the new texel, spaced by a quarter of the stamp's width with a minimum of 1. Nothing remembers which stamp the stroke was drawn with, so a stamp assigned between two calls gets smeared across a segment that belongs to the previous stroke. I could compare against a copy of the stamp's pixels, but a reference is enough to tell a swap from continued painting. I'll keep a strokeStamp field that MoveTo sets from stamp. StampLine will only stamp when stamp is non-null and equal to strokeStamp. Either way it then updates lastTexel and sets strokeStamp to the current stamp, so the first line after a change becomes a pure move and the line after that paints normally.

On the edge cases: a null stamp still paints nothing and still moves the point. Going from null to a real stamp also skips one segment, which fits the rule. Changing the stamp's pixels in place without reassigning it is not detected, so the class summary should describe the reference-based behaviour. LineTo and RestoreLineTo both go through StampLine, so both follow the rule. A test should pin down that after swapping stamps, one LineTo leaves the texture's pixels unchanged and the next one paints with the new stamp. It should also check that MoveTo followed by LineTo paints immediately.